Several test classes each repeat the same setup: they point XDG_DATA_HOME at a fresh folder before each test and put the old value back afterwards. Each test should still get its own application-data folder, without copying this save-and-restore logic into every class.

Today SearchDialogTests implements IDisposable itself. It saves XDG_DATA_HOME in a field, sets it to TestMedia.NewFolder() in its constructor before calling StandInHost.Use(), and restores it in Dispose. WebServiceTests, SettingsTests, DialogTests, ToolWindowTests and SearchWindowTests repeat the same steps. SettingsTests keeps the folder path because it builds the settings file path from it. I'll move this into one abstract base class that implements IDisposable. Its constructor sets the variable, Dispose restores it, and the folder is exposed as a protected field, so SettingsTests can use it instead of a private copy.

Order matters. Base constructors run before derived ones, so the fresh folder is in place before StandInHost.Use() or SettingsManager.Load() runs in a derived constructor. That keeps the current behaviour. SearchDialogTests then keeps only its _player list and a one-line constructor. No test asserts anything new. The existing tests passing, with each one still isolated in its own data folder, is the check that matters.